The kard selection screen tracks whether the player has already been asked if their chosen kardz will do, but the field holding this is called `gk`. Nobody reading the code can tell what that means without hunting for its doc comment. It should carry a name that says what it tracks, with no change in behaviour. Every place that reads or resets it should use the new name, including the code that returns to the main menu.

The screen holds a private bool, `gk`, documented as being set once the player has been asked whether the chosen kardz will do. The continue check builds a message when a tap is missing or when `chosenCards.Count < _maxSlots`. If there is no message, or if `gk` is already set, it returns true. Otherwise it sets `gk`, shows a `MessagePopup` and wires `ConfirmContinueAccepted`. Choosing a card clears the flag, and so does removing one, so the question comes back whenever the selection changes. The only trouble is the name. It is opaque, and it reads nothing like the nearby `selectionTexture` and `hasFocusChosenCard`, which makes the logic harder to follow.

I'm renaming it to `_hasAskedToContinue` and keeping the doc comment. The underscore prefix matches the `_maxSlots` and `_MSG_` members used in the same check. I'm not folding it into a different design such as a tri-state. Every assignment and the read have to change together. The reset-and-return-to-menu path, which sits in the part of the class in the other file, also clears the flag before starting a new session, so it needs the same rename or the build breaks. A test only needs to confirm the prompt still appears once per selection change and is skipped after that.